When the program starts, it initializes paths, fonts and the database, loads the pizzeria, and then exits without showing anything. It should open a window. On a first run, with no pizzeria stored, the user needs to set up the pizzeria and a first user. After that, the user should log in before reaching the main window.

Today Main sets the name, initializes Pathes and Fonts, creates the database file if it is missing, calls LoadPizzeria and returns. No WinForms loop ever starts. I want to enable visual styles and set compatible text rendering to false first, before any form is created. Then I check Pizzeria.Id. If it is 0, I take that as "no stored profile", show the Setup dialog and reload the pizzeria. Next comes the Login dialog, which sets Program.User, and last I run MainWindow through Application.Run. I use modal ShowDialog calls in sequence rather than one form that swaps views, because that keeps each step's cancel path simple.

Edge cases: if the user cancels Setup or Login, Main returns and the app simply exits. After Setup, LoadPizzeria runs again, but I don't re-check the id. If Setup somehow saves nothing, Login still appears, so I should probably look at how LoadPizzeria behaves when there is no row. A test should pin down three things: that a fresh database leads to Setup, that an existing pizzeria skips straight to Login, and that a cancel at either dialog ends the process without opening MainWindow.